The two cached arrow bitmaps used for the Test2 button style are stored in fields named after "TestButton1". That name matches no style these icons belong to. It suggests they serve a different button style, which misleads anyone reading or maintaining the paint code. The field names should say plainly that these are the Test2 icons, normal and pushed. That way the lazy bitmap creation and the state-based swap read as what they are. Nothing visible should change: the icons, their colours and when they are built stay exactly as they are today.

In the paint path, when the style is Test2, the code checks whether the normal-state arrow bitmap is null. If it is, the code builds both 16x5 bitmaps. It fills them with _BackgroundBaseColor and draws two three-pixel chevrons near the right edge. Then it assigns either the pushed or the normal bitmap to _imgNormal, depending on whether ButtonState is TMButtonState.Pushed, and calls DrawImage. The comments there already speak of Test2. The backing fields, though, are _imgTestButton1Icon_Nr and _imgTestButton1Icon_Ps, so the names disagree with the surrounding code and comments. That is the whole problem: a naming mismatch, not a behavioural bug.

I could rewrite the block, for example by extracting a helper that builds the icons. But the stated goal is clarity without behaviour change, so a rename is enough. The names _imgTest2Icon_Nr and _imgTest2Icon_Ps keep the existing _Nr/_Ps suffix convention, and that stays consistent with the local nr_g and ps_g graphics and the pts_nr arrays. The behaviour the comments describe stays as it is: the icons are built once with whatever colours are in effect at first paint, and _imgNormal is overwritten on every paint. Those comments remain accurate after the rename.

The fields are private, so the rename should touch only this file. Their declarations, the null check, the two Bitmap constructions, the Graphics.FromImage calls, the FillRectangle width and height references, and the final pushed/normal assignment all need updating. I still want to search the file and the project for any remaining use of the old names, such as a Dispose override or a place that resets the cache. A missed reference would fail to compile, which makes it easy to catch. Reflection or designer references to private fields are unlikely, but a quick search is worth doing.

No new test is really needed for a rename. If paint tests exist, they should still show that in Test2 style a pushed button draws the pushed arrow bitmap and an unpushed one draws the normal bitmap. They should also show that the bitmaps are created only once across repeated paints.